The screen frame encoder and the frame update decoder are cluttered with fully qualified type names. Every big-endian header read or write spells out System.Buffers.Binary.BinaryPrimitives in full. The encoder also writes out System.Drawing.Imaging.PixelFormat and ImageLockMode in full each time. This makes the header and pixel-locking code hard to scan and inconsistent with the rest of the file. I want these files to read cleanly with short type names. Behaviour and the wire format must stay exactly as they are.

In ScreenFrameEncoder, WriteHeader copies the magic and then writes the sequence, width and height big-endian at offsets 4, 12 and 16. Each write goes through the fully qualified System.Buffers.Binary.BinaryPrimitives. The encoding entry point checks for Format32bppArgb and builds the normalized bitmap using the full System.Drawing.Imaging.PixelFormat path. The LockBits call does the same for ImageLockMode.ReadOnly and the pixel format. FrameUpdateDecoder mirrors the header layout on the read side. It reads the sequence, width, height, tile count and per-tile format and length, again with full namespace qualification.

This is a readability cleanup, so I want the smallest change that keeps semantics identical. I'll add using directives for System.Buffers.Binary and System.Drawing.Imaging at the top of the encoder, and shorten the call sites. The decoder already imports System.Drawing.Imaging, so it only needs System.Buffers.Binary. A type alias or a local helper wrapping the big-endian reads would also work. But it would add indirection for no gain, and plain usings match how the decoder already handles System.Drawing.Drawing2D and Imaging.

The one thing to watch is name collisions. PixelFormat and ImageLockMode now resolve through the import, so I should make sure nothing else in the project brings in a conflicting PixelFormat, for example from a WPF or other graphics namespace. If something does, the short name becomes ambiguous or silently binds to the wrong type. The compiler will flag ambiguity. A wrong binding would still fail to compile here, since Bitmap and LockBits expect the System.Drawing types.

Nothing at runtime changes: the offsets, endianness and format checks stay exactly as they are. So existing tests should keep passing untouched. A round-trip test that encodes a frame and decodes it with the same sequence and dimensions already pins the header layout. A non-32bpp source image should still go through the normalization path.